The UICreateLookPost bindings have two gaps. There is no handle for the class's public parameterless constructor, so the type cannot be constructed from managed code the way sibling UI panels such as UIBlindboxGacha can. The nested-type blocks are also out of order: the `<ToMediaContent>d__164` state machine block sits after the `__c` block, while related files put nested types in a fixed order. The constructor handle should be available, and nested types should follow the same ordering as the other UI partial files. That keeps files diffable and stops needless churn when they are regenerated or compared.

Today UICreateLookPost declares a long run of static readonly IntPtr method handles. The run goes from the lambda and async helpers such as `__SubmitLook_b__161_0` straight to the property getters, starting with `get_CaptionText`. There is no handle for `.ctor` with zero arguments. After that come the nested partial classes. `__c` is first, and it holds the `__UpdateBackground_b__0_d` async state machine. `_ToMediaContent_d__164` comes last. Its static constructor looks up the nested native type `<ToMediaContent>d__164` under UICreateLookPost, runs class init, and resolves six fields by native name: `<>1__state`, `<>t__builder`, `<>u__1`, `<mediaData>5__3`, `<webpMimeType>5__2` and `texture`.

The missing constructor handle matters because UIBlindboxGacha, in the same batch, gains the same `NativeMethodInfoPtr__ctor_Public_Void_0` field. It is resolved in its static constructor with `il2cpp_class_get_method_from_name(..., ".ctor", 0)`, placed between the `<...>b__` helpers and the `get_` properties. I want UICreateLookPost to match. The declaration goes in the same slot, after `__SubmitLook_b__161_0` and before `get_CaptionText`. A static readonly field that is never assigned stays zero, so I also need to check that the class's static constructor resolves it the same way. That part is probably elsewhere in the file, and I still need to look at it.

The ordering problem is about how nested blocks are sorted. Comparing the names ordinally, `_T` sorts before `__` because 'T' has a lower code than '_'. So `_ToMediaContent_d__164` belongs ahead of `__c`. The other files follow the same rule. In UIFeedLookCell, `_WaitForRenderTexture_d__77` moves ahead of `__c__DisplayClass71_0`. In UIConversations, `__c__DisplayClass61_0` moves after `UIConversationsProvider`, since 'U' is lower than '_'. A culture-aware comparison might weigh underscores differently and give another order, so I stick to plain ordinal order to stay consistent with those files.

I move the whole `_ToMediaContent_d__164` block unchanged, with its comment, field list and static constructor. Its lookups depend only on the outer class pointer and native names, not on where the block sits, so its behaviour stays the same. The nested `__UpdateBackground_b__0_d` stays inside `__c`. Only top-level nested types of UICreateLookPost are reordered, and the closing braces of `__c` must stay balanced after the move. Putting the block right after the top-level field list, rather than at the end, matches where UIFeedLookCell now puts its underscore-prefixed state machine.

Other files in the batch get the same treatment. UIBlindboxGacha loses a `__c__DisplayClass76_0` block at one spot and gains content further down, probably the same block in its sorted place. Files not in this set may need the same check. Because C# partial classes merge, and static constructors run when first used, moving blocks within the file should not change initialization order for any single type.

A test should pin down three things. After UICreateLookPost's class is initialized, the `.ctor` handle resolves to a non-zero pointer. `_ToMediaContent_d__164` still resolves its nested class and all six field pointers to non-zero values. And the nested types in each of these partial files appear in ordinal name order, so an out-of-order block is caught early rather than showing up as churn later.